The earlier, internal SyncDB pass uploads every validated seat under a single EV line. That line takes the event and session of the last qualifying row, so when seats from several sessions are pending, the server receives some of them under the wrong session. After an OK, marking the sent seats also rewrites their promotion, discount, sector, row and column, which the pass never read, and so it wipes them. Each session's seats should be sent under their own event and session. Marking should flag the sent seats as uploaded and leave their other data untouched.

Right now the loop that collects qualifying rows into listaAsientos overwrites idEvento and idSesion on every row. The header therefore ends up with whatever session came last. createMessage writes the TR header, then one EV line built from those values, then an ST line per seat. The seats themselves carry EventId and SessionId, but the message ignores them. In updateTicketResponse, each sent seat is written back with results.SetValues over the whole row, including PromotionId, DiscountId, Sector, Row and Column. The seat was read without those fields, so the stored values get replaced with whatever the Seat object holds for them.

The code points to two fixes for the upload. One is to split the seats by session and send a separate message per session. The other is to keep one message and start a new EV block wherever the session changes. The format already allows several EV lines, and createMessage already walks the seats in order, so I take the second route. idEvento and idSesion are set only from the first qualifying row, when listaAsientos.Count is 1, and the loop in createMessage appends "EV;event;session;;;" whenever a seat's event or session differs from the current pair. If rows from one session are not contiguous, an EV line for that session appears again, which should still be read correctly. I also update the summary comment on createMessage.

For the write-back, I could widen the read so that the seat carries every column. I prefer to touch only what the OK actually means: set terminalAct to the device id and updateR2 to 1, found by ordinal, and leave the rest of the row alone.

The REST call needs resources the test setup does not have, so the test drives the pass step by step through reflection on the non-public statics. It seeds a second session, event 101 and session 2002, with a seat that has discount 3 and sector Platea. It calls getLocalDatabaseBlacklist and checks that the message contains each session's EV line directly followed by its own ST line. It then feeds seatsUpdated to updateTicketResponse. Afterwards it asserts that exactly two seats have updateR2 set, that the other seat's sector is still Platea, and that the new seat's discount is still 3.